When a preserved game session is passed to HostGameSession, the host ignores what was saved. It hosts whatever session the client already holds and only marks the manager as having started from a preserved session. Hosting a preserved session should host the session that was saved, so resuming a saved game works.

Right now HostGameSession reads ClientState.GameSession and rejects if it is null. If a preservedSession is given and GameSessionManager._instance exists, it only sets StartedFromPreserved to true. The preserved data is never turned into a session. So a resumed game hosts either the stale current session or nothing at all. The rejection also fires before the preserved check, so the client is told there is no game session to host even though one was supplied.

I want to rebuild the session from the preserved data first. That means calling preservedSession.GenerateGameSession() and assigning the result to GameSessionManager.Instance.GameSession. After that, the normal null check and resolve path runs unchanged. I am assuming ClientState.GameSession reads through to the manager's session, and I still need to confirm that. StartedFromPreserved probably has no purpose once this is in place, so I should look at who reads it and remove it along with its uses. A test should pass a preserved session and check that the promise resolves with the session it generated. It should also check that a null preservedSession with no client session still rejects.